The ALTELIN pages no longer build because their unqualified `SetBinding(property, "path")` calls do not resolve. This includes the exhibitor page's Title-to-SOCIETE binding and the map page's IsBusy binding. I need them to compile again and keep working exactly as before, so the title and busy indicator still follow the view model.

Both pages in this file set up a binding in `BuildView` with a bare call and a string path. The exhibitor page binds `TitleProperty` to "SOCIETE", and the map page binds `IsBusyProperty` to "IsBusy". The overload that takes a property plus a string path is probably a Xamarin.Forms extension method on `BindableObject`, not an instance member. C# only finds extension methods through an explicit receiver, so the bare call does not resolve. Qualifying it as `this.SetBinding` fixes that without changing the binding. I could build a `new Binding("...")` and call the instance overload instead, but that is noisier and gains nothing.

The same bare call appears on the Home, Sessions, Presentations and Rooms pages and others, so they all need the same qualification. Cells that bind `BackgroundColorProperty` likely need `VisualElement.` because a cell is not a visual element. The check is that the project compiles. The exhibitor title should still show SOCIETE, and each page's busy indicator should still track its view model's IsBusy.